Several small redundancies have crept into the board and actor code: a doubled semicolon, a needless cast and temporary in the actor lookup, and similar noise elsewhere. They hurt readability and trip linters. Clean them up without changing behaviour.

In BoardManager, the tile-spawning loop builds currentPosition at height 22 for the drop-in animation, but the statement ends in a stray second semicolon. It compiles as an empty statement, yet it reads like a typo. The actor lookup fetches the tile via GetTile(x,y), then casts the result of GetComponent<Actor>() to Actor, stores it in a local and returns it. The generic GetComponent already returns Actor, so the cast and the local add nothing. I'll return the call directly and keep the null check on the GameObject, so a missing tile still returns null.

The same kind of tidy-up fits the related spots. GameManager casts a Color32 to Color32, QuadEaseIn copies c into g for no reason, and Player tests dPadHolder != null twice. None of these changes logic. A test only needs to confirm that the lookup still returns the tile's Actor, or null when there is no tile.